Two volumes on the same disk that have no drive letter and no path show up as the same object, so a rescan can match the wrong partition and a task could erase the wrong one. Objects that differ in their position on the disk should never compare as equal.

Today XmlFileSystemObject.Equals, per its doc comment, treats two objects as equal when kind, disk, path and drive root agree, with paths compared without case. The class comment says the same, using "path or drive root", which is vaguer than the method's rule. For a volume that has no mount point, both path and drive root are probably empty, so two partitions on one disk collapse into one identity. The offset on the disk is probably the only thing that tells them apart reliably across a rescan. I would rather fold the offset into identity than match by some display label, which can change.

Equals and GetHashCode both have to include the offset and stay consistent with each other. For files and folders the offset is probably zero or unset, so their equality should not change, but I need to check how it is stored and serialized. Both comments should state the full rule. A test should pin down that two unlettered volumes on one disk with different offsets are unequal and hash apart, and that a rescan of the same volume still compares equal.